Sorting a list view with this sort class has two gaps. A numeric or date column that has an empty cell makes the sort throw instead of ordering the rows. In a fixed ascending or descending mode, a call without a column (-1) does not fall back to the column sorted before. Empty cells should come before the values. A call with -1 should re-sort the last column, or do nothing if no column has been sorted yet. Both gaps should be covered by tests.

Today the numeric comparer calls Decimal.Parse on both cells and subtracts. The date comparer does the same with DateTime.Parse. Empty or unparseable text throws, and the exception escapes the sort. I will switch both to TryParse. When only one side parses, the comparer returns based on _rankIfNotSame, so unparseable text ranks before parsed values. In ascending order that puts empties first. Descending probably mirrors it through the same rank field. I am not taking the easier route of treating empty as zero or as the minimum date. That would mix real zeros and empties, and it would still throw on other non-numeric text. The sort method also needs to handle -1: it reuses _columnNumberNow when one exists, returns without sorting when none does, and always records the column it uses.

For the tests, the empty-cell test fills "2", "", "1" and sorts ascending as Numeric, expecting "", "1", "2". It repeats this with dates, where "2021-12-1" must land after "2021-3-5". That pins down real date ordering rather than text ordering. The fixed-mode test uses Descending. A first Sort(-1) must leave "2", "10", "1" untouched. After Sort(0), I refill the list and call Sort(-1) again, and the result must be "10", "2", "1". The values are chosen so the check means something. A descending text sort would give back the unsorted order "2", "10", "1", so only a numeric sort on the remembered column passes.